The remoting proxy for light settings in Autodesk.Max.Remoting reads and writes the wrapped native object on whichever thread touches a property. The properties include Type, Color, AttenType, AttenStart/End, Intensity, the spot angles, Shape, Aspect, Overshoot and the affect flags. When a worker or remote thread reads or sets one of them, the call reaches 3ds Max off its owning thread. This can corrupt state or crash. These properties should be marshalled to the synchronizing thread, the same way the other remoting proxies are being handled, so callers can use them from any thread.

Right now every property on this light proxy passes straight through to Impl. The value-type ones (LightType Type, int AttenType, Shape and Overshoot, the float attenuation, intensity, angle and aspect values, and the two bools) just return or assign Impl's member. Color is a little different. Its getter wraps a non-null Impl.Color in a new RPoint3 bound to __Sync and returns null otherwise. Its setter casts the incoming value to RPoint3 and hands over its Implementation. In none of these paths does anything check which thread the caller is on.

The proxy already carries a synchronizer (__Sync, which it passes into RPoint3). The base class probably exposes InvokeRequired and Invoke over that synchronizer, since the same approach is going into the other proxies (RLightState, RWithTex, the PreferredAngle/Flags and Spring ones, UBasis/VBasis). The fault is simply that these accessors never consult it. A caller on a non-owner thread ends up poking the native light directly.

I'll use the same guard at the top of every getter and setter. If InvokeRequired is true, the getter Invokes a System.Func that re-reads this same property and casts the boxed result back to the property type. The setter Invokes a System.Action that re-assigns this.Prop = value, then returns. Otherwise the existing body runs unchanged. Re-entering the property instead of touching Impl inside the delegate keeps a single code path. That includes the RPoint3 wrapping and the cast in Color, so the marshalled and direct paths can't drift apart. I could wrap everything in one generic helper, but the other proxies spell the guard out inline. Matching that keeps the files uniform and easy to diff against each other. I'll keep the block form with an explicit return, as the sibling files that use statement bodies do.

Now the edge cases. The unboxing cast after Invoke has to match the declared type exactly: (float) for floats, (int) for ints, (bool), (LightType). Invoke returns object, so a mismatch would throw at runtime, not at compile time. For Color, a null from Impl.Color still becomes null, and casting null to IPoint3 is fine. The recursion ends because on the owner thread InvokeRequired should be false. If the synchronizer ever reported true on its own thread, the call would loop forever, so this relies on a correct ISynchronizeInvoke. Setting Color with something that isn't an RPoint3 still fails the cast. Marshalling only moves that failure to the other thread, and Invoke should surface it back to the caller. The comments on Color about comparing by value and requiring an RPoint3 stay accurate.

Beyond this file, the remaining remoting proxies need the same treatment so thread-safety doesn't depend on which wrapper a caller happens to hold. It's worth checking whether any methods here, not just properties, also reach Impl unguarded.

For tests, I'd use a fake ISynchronizeInvoke that reports InvokeRequired as true and records each Invoke call. Then I'd check that a read and a write of each property go through Invoke exactly once and reach Impl with the right value. The returned type should unbox correctly for int, float, bool and LightType. With InvokeRequired false, nothing should be marshalled. Color needs its own cases. A null native colour should come back as null through the marshalled path. A non-null one should come back as a fresh RPoint3 bound to the same synchronizer.